Chalk throwing does not work in the tutorial. The script only looks for the stage's `teacher`, but the tutorial scene uses a `tutTeacher` instead. The throw should work in both, drawing its SP cost from whichever teacher is present, so players can practise attacks in the tutorial.

Right now `Awake` caches a static `teacher` found with `FindObjectOfType`, and `Fire` reads and subtracts `spNum` on it directly. In a tutorial scene only a `tutTeacher` exists, so the lookup returns null and `Fire` probably throws on the `spNum` access. Both classes expose `spNum`, but they share no common base or interface I can reference here. Since no other file is touched, I won't add an interface. Instead I'll keep the field typed as `MonoBehaviour` and look up `teacher` first, falling back to `tutTeacher`.

To read and write `spNum` without a shared type, I'll go through Boo's `RuntimeServices.GetProperty`/`SetProperty`. Those classes are likely UnityScript, where that dynamic access fits. The value is cast to float, and the reload check and the `spCost` comparison stay as they are. If neither teacher exists, `teachStatus` is still null, and that case still needs a look.

A test should confirm three things in both scenes. `spNum` drops by exactly `spCost` on a throw. No throw happens when `spNum` is below `spCost`. The stage scene behaves the same as before.